Several client model classes produce hash codes that disagree with their own equality. Two instances whose list properties, such as ItemCriteria and OutputCriteria, hold equal elements compare equal but usually hash differently. This breaks dictionaries, hash sets and deduplication. Equal models should hash the same.

Right now GetHashCode in this model mixes ItemCriteria.GetHashCode() and OutputCriteria.GetHashCode() into the running 41/59 hash. For collections that is probably reference-based. Equals, meanwhile, likely compares these properties by content with SequenceEqual, as the sibling models do, though I should confirm that here. So two equal objects built separately get different hashes, which breaks the Equals/GetHashCode contract. I'll fold each element's hash into the result in order with Aggregate, seeded with 41 and multiplied by 59, which fits the existing scheme. Null elements contribute 0, and the existing null check on the property stays. Order matters, just as it does for SequenceEqual.

The same pattern appears across the other models. The dictionary-typed properties need key and value folded in together. A few Equals methods also need an input-side null check before calling SequenceEqual. Tests should show that two separately built instances with equal lists have equal hashes, and that null elements don't throw.